The shared file dialog wrapper has an unreadable class name, zOBZ. Several dialogs, and the viewer design event handler's save flows, refer to it directly or only through local aliases. Give the class a meaningful name and make every use site refer to it consistently, so readers can tell what it is.

The class wraps a shared open dialog and a shared save dialog, and it keeps the settings and last result for one selection. In this handler it is created directly as zOBZ in two places: the "save" mode branch and ChooseSaveFile. Both calls then use setFileHidingEnabled, setAcceptAllFileFilterUsed and setSelectedFile. Other files hide the odd name behind using aliases such as OZCFileChooser, OZCXmlFileChooser, JFileChooser_Fields and OZCFileDialog. I rename the class itself to OZCFileDialog, because one file already aliases it by that name, and update every direct reference.

Once the class really is named OZCFileDialog, the alias "using OZCFileDialog = zOBZ" has to go. If it stayed, it would still point at zOBZ, which no longer exists, and the build would fail. The other aliases can stay, but each must point at the new name. This is a pure rename and behavior must not change. The test is that the whole project builds with no reference to zOBZ left anywhere. The save flows should still open the same dialog, with the same selected file and the same accept-all filter.